In the 2D play menu UI, a frame counter that periodically re-enables pointing is called `temp`. The name hides its purpose, and the time-progress calculation carries a redundant cast. Both make the code harder to read. Clean them up without changing behaviour, matching the naming tidy-up in the related player and menu classes.

Right now the method that manages `canPoint` bumps a private int `temp` on every call. Once `temp` exceeds 50, it sets `canPoint` back to true and resets the counter to zero. The counter is plainly counting calls, and probably frames, since it looks like it is driven each update. So `frameCount` says what it is, where `temp` suggests a throwaway. It is private, so the rename touches only the declaration and the three uses in that block. The `> 50` threshold and the reset stay exactly as they are.

In the progress update, `CurrentTime` is already cast to float. The second cast on `TotalTime` adds nothing, assuming `TotalTime` is an integer type, which is probably the case, so the division stays a float division. The existing guard `TotalTime > 0` still rules out division by zero. Nothing observable should change. A quick check that the progress bar and the pointer-enable timing behave as before is enough.